The garage screen opens on the wrong vehicle. The selected vehicle is stored as its index plus one, but the screen reads it as a plain index, so it lands one vehicle too far. It should open on the vehicle last chosen, or on the first if none is stored.

Right now Start reads PlayerPrefs "selectedcar" and uses it directly as the index for `cars` and `check`, which are compared against 0 to 7. The select, buy and play methods all write the index plus one, 1 to 8. So a stored 2, meaning the second vehicle, opens on index 2, the third one. A stored 8 would point past the last index, which probably falls through every branch. I fix the read side instead of changing all three writers. Other code may depend on the 1-based value, and probably the driving scene does, though that still needs a look.

Subtracting one alone breaks the first launch. With no key stored, GetInt returns 0, and 0 minus 1 gives -1. So I clamp with Mathf.Max to 0, which also lands on index 0, the one vehicle never locked. A test should pin down three cases: stored 1 opens index 0, stored 8 opens index 7, and an empty store opens index 0.